In the skill stone tutorial step, the hand that points at the back button turns a further 90 degrees every time the step runs again, for example after a repeated click. It ends up pointing the wrong way. The hand should always face the back button at the same angle.

When this step fires, SkillStoneTip activates tipHand1 and calls transform.Rotate(0, 0, 90). That is relative: it adds 90 degrees to whatever rotation the hand already has. The existing comment notes that the other steps set eulerAngles outright instead. The first time through this may look right, but if the step runs again before another step resets the angle, the hand turns a further 90 degrees each time. The fix is to assign an absolute rotation, eulerAngles = (0, 0, -90), like the other steps do. That makes repeating the step harmless. I'm choosing -90 rather than keeping +90 to match the orientation used beside the back button in the sibling tip. LevelUpTip gets the same fix.

Positioning is unchanged: objToTargetPostion still runs, and so does the local +150 x offset. It still needs a look whether -90 matches the intended art direction here.

A test should trigger the step twice and assert the hand's z rotation is the same, -90, after both calls.